Two calculations give wrong results. Schedule 65 still reads as eligible for a year starting after 2022, and for a corporation whose answers on lines 100 and 110 rule it out. It only drops out when every exclusion holds at once. On the Newfoundland and Labrador part of T2203, line 14 repeats the T1272 amount that line 12 already subtracts, so that amount comes off twice. Line 14 should carry the T1297 resort property credit instead. Both errors produce wrong returns.

S65_1_S65Eligible_Script builds three tests: zLogic (the answer test, probably driven by the S65L100_No and S65Line110_No answers), FYStart above 2022.365, and FYEnd below 2021.244. It joins them with && and then negates the result. So the schedule becomes ineligible only when all three are true, which almost never happens. Each test is meant to exclude the schedule on its own, so the join has to be ||. The doc comment currently describes the "all three" behaviour as intended, and I need to reword it to match. In T2203_8_T2203_8_14_Script, line 14 reads T1272.NLT1272. Line 13 already subtracts line 12, and that is the T1272 amount. Line 15 then subtracts line 14 and floors at 0, so the same T1272 amount is taken off twice, as the comment above line 13 admits. Line 14 should read T1297.NLresortamount. That comment also needs rewriting.

The tests should pin down three eligibility cases. A 2023 year must be ineligible. A 2022 year with both "No" answers set must be ineligible. A plain 2022 year must stay eligible, to guard against overcorrecting. For T2203, with NLresortamount set to 300 and NLT1272 set to 500, line 14 must equal 300. That shows the value comes from the resort credit and not from T1272.